Across the RR forms and data classes, many foreach loops over Class_Spravka_Data_R (and similar row types such as dataIst_Print) begin by copying the loop variable into a second local, such as temp, el, dr, vData or r. The rest of the body then works only through that copy. The copy adds nothing: it is the same reference under a new name, and it makes every loop longer and harder to read. These loops should use the iteration variable directly. Behaviour must stay the same: the same list copies, the same list view rows and the same inserted database rows.

In this form, the loading code copies Spravka_9.CurrentSpravka.ListDataBA and ListDataLBO into _tmpListBA and _tmpListLBO. Each copy makes a fresh Class_Spravka_Data_R and assigns ID_ROW, ID_SPRAVKA, the CODE_* fields, COMMENT and the three SUM_YEAR values. A second pair of loops fills listViewBA and listViewLBO from those temporary lists. Each item's Tag is set to the row, CODE_RAZDEL goes in the first subitem, then CODE_STATIA, CODE_VID and CODE_KOSGU, and the sums are formatted with "#,##0.0". All four loops start with `Class_Spravka_Data_R temp = Obj;` and then refer only to temp.

The alias does nothing. Class_Spravka_Data_R is used with new and then has its properties set. That strongly suggests a reference type, so temp and Obj point to the same object. If it were a struct, temp would be a copy, but the body only reads from it, and it ends up stored in item.Tag. Either way the observable result is the same. The pattern looks like a habit that has spread through the codebase: it also appears in the Spravka_5 form, in the Spravka_9 save routine with vData, and in the dataIst_Print printing loops with r. I want to remove it in all of those places together so the code reads the same everywhere.

I could go further in this file. The eleven-line field copy appears twice and is an obvious candidate for a shared clone helper, and the two list-view loops differ only in their source list and target control. I am keeping this change to removing the alias. A clone helper would mean deciding where it lives and whether it copies exactly these fields, and merging the loops would change structure rather than just naming. Mixing those in would make the review harder and would blur the claim that nothing changes in behaviour. Those refactors can come later.

There is one thing to check at each site: the replacement name must not already mean something else in that scope. In the Spravka_5 form the loops are named awkwardly. The copy loop iterates with a variable called tmp and builds tmpData, and the display loop iterates with el while its ListViewItem is also called tmp. Replacing the aliases el and dr with the loop variable is fine only because each loop's tmp is a separate scope. In the dataIst_Print loop, the loop variable r1 is read, and _lIst[0] has its sums increased while the same list is being enumerated. Changing only property values does not invalidate the enumerator, and the alias never protected against that anyway, so the behaviour is the same. The save routine keeps its null coalescing to "" and its Substring calls on CODE_RAZDEL. Only the receiver changes from vData to _Data.

There is also existing behaviour I must not change by accident. Each list-view loop is followed by setting Items[0].Selected to true. That assumes at least one row exists, and I leave it exactly as it is, along with whatever guards around it. The field copy sets no property beyond the eleven it set before.

Nothing else needs new code. This is a rename inside loop bodies, so a build plus a check of behaviour should be enough. A useful test loads a Spravka_9 reference with known BA and LBO rows and then asserts three things: the temporary lists contain separate objects with identical field values, each list-view row shows the expected codes and formatted sums, and each item's Tag is the matching object from the temporary list. For the save path, the generated INSERT statements and their parameter values should match what was produced before.